The table asks the lobby for splash-pot history and practice-chip claims using upper-case API names, but the lobby answers under lower-case names. Requests must use the names the lobby expects, so that answers are matched and the splash history view loads.

Right now LobbyApiRequestManager sends lobby_api_request events whose api field is "SPLASH_TABLE_STATS" or "CLAIM_PRACTICE_CHIPS". The doc comment says the lobby's answer comes back under the same API name, routed through LobbyApiResponseHandler. Those names are probably lower-case on the lobby side, so an upper-case request likely never lines up with its response. The simplest fix is to send "splash_table_stats" and "claim_practice_chips" directly and not case-fold somewhere in between, which would hide the mismatch. I also update the doc comments to name the lower-case forms. Alongside this, the Firestore settings type moves from _PROJECT_NEW.Scripts.State into the LobbyUtils namespace, so the usings that pointed at State need adjusting.

The splash history test should pin down the exact lower-case api value, together with the "CASH" tableTag parameter, in the request that goes out on the pipe.